Binding an event subscription to a component's lifetime with AddTo currently gives nothing back. A caller who also wants to end that subscription early, before the GameObject is destroyed, has to keep the disposer in a separate variable. Callers want to tie, store and later dispose it in one expression.

Right now AddTo is a void extension on Disposer. It looks up or adds a DisposeOnDestroy component on the owner's GameObject and appends the disposer to its disposers list. The subscription then ends on destroy. Because nothing is returned, a chained call such as "subscribe, then AddTo" can't be assigned to a field. Code that needs an early unsubscribe has to split this into two statements. I'll have AddTo return the same disposer it was given, fluent-style. The registration behaviour stays as it is, and I'll update the doc comment to say early disposal is still possible.

Existing callers that ignore the result still compile, so call sites shouldn't break. Some may probably be simplified to the chained form, and I still need to look at those. One edge case: if the caller disposes early, the disposer stays in the disposers list and gets disposed again on destroy. A test should confirm that disposing twice is harmless. It should also check that the returned instance is the same one passed in, and that destroying the owner still ends the subscription.